Each implementation of IPersistable.Serialize names its boolean flag differently: old, reading, loading, fromUI, bSerialize, push, soaping, suspendLoad, bWrittenAttributes, and others. Several of these names suggest the opposite of what the flag means. Where the code branches on it, the flag is true when writing. Anyone reading or changing persistence code can easily get the direction backwards and break save or load. The parameter should carry one clear name everywhere, matching its meaning, and no behaviour should change.

In this file the flag is called old. Reading how it is used shows what it means. On the Gallery entry the current this.attr.gallery is passed only when the flag is true; otherwise Gallery.Lines is passed as a placeholder. The block that bumps nestingCalls and calls ApplyGalleryType runs only when the flag is false, which is the work done after a value has been read back. So true means saving. The name old says nothing about that, and names elsewhere such as reading or loading point the wrong way. One implementation already branches on the flag: when it is false it sets _cond.owner, which fits the flag being false on load.

I am renaming the parameter to saving in every implementation rather than flipping it to a loading flag. Flipping would mean negating every condition and every value passed through, and that risks a real bug. A rename keeps every branch as it is. In this file that covers the ternary on the gallery, the !saving guard, and the flag passed down to border, line and pointLabels. The matching SerializeAttributes calls in other classes get the same name. The interface declaration and any helper that takes the flag still need a look, so they match too. Because these are explicit interface implementations, callers reach them through the interface, so renaming the implementation parameters probably cannot break named-argument calls.

Nothing should behave differently. A test should save a chart with a non-default gallery, border, line and point labels, load it back, and check that the values survive. It should also check that the gallery type is applied again on load. Existing tests that save and reload charts should pass unchanged.